The redeem-code panel spells out FuzzNetClient types with a redundant global:: alias prefix in three places: the options it builds for the redeem request and two error-type checks. This is noise that makes the handler harder to read than the surrounding code. The references should read plainly, with the redeem request and error handling working exactly as they do now.

In RedeemCodePanel, the request options are built as global::FuzzNetClient.BasicFuzzNetter.Options, and the result handler tests lResult.fuzznetError against global::FuzzNetClient.FuzznetNetworkAccessError and global::FuzzNetClient.DownForMaintenanceError using "as ... != null". The global:: alias only matters if something closer in scope is also called FuzzNetClient and would shadow the root namespace. I probably need to check that nothing in the enclosing scope, such as a member, nested type or namespace of the panel, has that name. If nothing does, FuzzNetClient.X binds to the same types and behaviour is identical. I'll drop only the prefix and keep the qualification, rather than adding a using directive or rewriting the checks as "is" patterns, so the change stays a pure readability fix.

The edge cases to check are the same shadowing risk for each of the three names, and whether any other file in the project still carries the prefix. No behaviour changes, so the main test is that the project compiles. It is also worth confirming that network-access and maintenance errors still reach DisplayConnectionRequired and the maintenance message.